The challan report gives wrong results for forms 138, 143 and 144. Returns for these forms now save their challans and deductee rows to a different place than the report reads from, so a challan entered through a return does not appear with the right utilized and balance amounts. For example, a Form 144 Q1 return with one deductee taxed 5000 and a challan of 8000 should show one Q1 row with 5000 utilized and 3000 balance. The report should read these three forms the way their returns now save them, and keep the same grid headings as before.

Today each of the three form branches builds quarter-specific table names from the tax year and the quarter, such as TDS138_Form24QChallan_<year>_<quarter> with TDS138_Form24QTDS_<year>_<quarter>, or the 27EQ and 27Q pairs for 143 and 144. It left-joins a per-challan sum of deductee amounts onto the challan rows and computes the balance as the tax part minus that sum. The join key differs by form: for 138 the deduction table's ChallanNo is matched to the slip's SrNo, and for 143 and 144 ChallanRowNo is matched to SrNo. The returns no longer write there. Challans now go to one shared TDS_ComputationChallan table, and deductee rows go to per-year tables such as TDSForm144_NonResidentTDSTransaction_<year>, which point at their challan through TagedChallanID. So the report is looking in the wrong tables.

The fix is to point each branch at the tables the returns actually use: TDS_ComputationChallan for slips, and TDSForm138_SalaryTDSTransaction, TDSForm143_NonSalaryTCSTransaction or TDSForm144_NonResidentTDSTransaction with the underscored year appended for deductions. Because the year tables hold every quarter and the challan table holds every form, year and quarter, the scoping that the table name used to give has to move into WHERE clauses. On the challan side I filter on Quarter, FormType ('138', '143' or '144') and FY. FY takes cboTY.Text as typed, with the hyphen. Only the table suffix uses the underscored strTY. Inside the utilized subquery I also filter on Quarter, alongside AssesseeNo and ReturnType, so deductions saved in one quarter count only against that quarter's challans. The join becomes C.ChallanID = T.TagedChallanID, and utilized becomes SUM(TotalTDS).

The column names differ in the shared table, so I alias them back to what the grid already expects rather than touching the grid setup. ChallanID is read as SrNo, and ModeOfDeposite as Mode for 138 or ModeOfDeposit for 143/144. For 138, Other becomes Penalty. For 143/144, DateOfDeposit becomes DateOfChallan and BSRCode replaces BankBranchCode. Form 143 stores the collected tax in the challan's TDS column, so I select C.TDS AS TCS and compute the balance from C.TDS. Ordering switches to C.DateOfDeposit. I also update the comment on strTY, since the underscored year now feeds only the transaction table names, and the 138 and 143 comments about how the balance is matched.

The alternative the current structure suggests is to keep building quarter table names and just swap the prefixes. That doesn't work, because there are no per-quarter tables any more. Quarter has to be a column filter. The CheckTableExist guard stays, but in "All" mode it now checks the same two tables on every pass of the loop. Quarters are separated by the Quarter filters and not by table presence. A quarter with no challans simply returns an empty table, which the existing merge logic should absorb. That merge path still deserves a quick look.

Edge cases: a challan with no tagged deductions must still appear with utilized 0, which the LEFT JOIN and COALESCE keep. A deductee row tagged to a challan but saved under another quarter must not reduce that challan's balance, which the inner Quarter filter handles. The strReturnType and cboQuater values still go into the SQL as quoted literals, as before.

A test should drive a real Form 144 Q1 return with a deductee taxed 5000. It should prepare a challan for it, raise the deposit to 8000, then open the report for 2026-2027, Original, All, form 144. It should assert exactly one row, quarter Q1, the challan number the helper enters, utilized 5000 and balance 3000. It should also assert the only message is "Data load successfully.".